Each time a node rebuilds its item controls, for example after a new item is drawn on it in the template designer, the item controls from the earlier build are left behind. They pile up as stale duplicates. The node should show exactly one live control per item.

Right now `writeitem` builds a fresh local list `cts` and creates one `Item` per `ItemAtt` in `NodeAtt.Items`. Nothing keeps the controls from the previous call, so nothing in `writeitem` disposes them. They probably stay in whatever container the items get added to, which is likely the node's parent panel. They would also stay wired to `PickBox` and keep taking mouse events. I plan to keep the last build in a field, `itemCtrs`, which starts as an empty list. At the start of `writeitem` I dispose each control in it, then point the field at the new list. Disposing should detach each control from its parent, and `PickBox`'s `Disposed` handler then removes its handles and drops it from the wired set.

I prefer this to sweeping every `Item` out of the parent's controls, because a container holding several nodes would lose the other nodes' items too. A node only removes what it created itself. The first call is harmless because the list is empty. A test should draw several items on one node and check that the number of `Item` controls in the designer panel equals the number of `ItemAtt`s, with no leftovers from earlier rebuilds.